Every non-shared network configurator property currently starts at its implementation's default value. Some properties need to start empty (the type's default) until they are explicitly set or loaded from the database. Callers constructing a property should be able to ask for this, while existing behaviour stays the default.

Right now the NCConfiguredValue constructor always calls propertyImplementation.GetDefaultValue() for both value and serializedValue. That way a Revert before any load returns to the default. The GenericNCProperty constructor passes its implementation straight through for the non-shared case. So there is no way to build a property whose value starts as default(T), which matters when "not yet set" must be told apart from "set to the default". I add an optional setDefaultValue parameter to both constructors, defaulting to true, so every existing caller is unaffected. GenericNCProperty forwards it only in the non-shared branch; the shared path probably needs a separate look.

When the flag is false, value becomes default(T). serializedValue is assigned from value rather than from a second GetDefaultValue call, so the two always start equal and Revert before a load stays consistent in either mode. Tests should check that the flag is respected, that omitting it keeps the old default, and that Revert before a load yields the same starting value.